The shared Common Core, Data and Package types have moved from the VELTATIA.DRALEVO namespaces to VELTATIA.TRS. Code across the solution still imports the old names, so it no longer resolves those types. Consumers must point at the new namespaces and build again, with no change in behaviour.

This file sits in VELTATIA.DRALEVO.Common.Core.Logic. It imports Common.Core.Interface, Common.Data.Logic, Common.Data.Interface.Enums and Common.Data.Domain under the DRALEVO prefix. Those namespaces now live under VELTATIA.TRS, so the using directives no longer bind. I point the four of them at the TRS namespaces. I leave DRALEVO imports such as Common.Core.Logic.Attributes, Common.Core.Logic.Helper, WCF.DMS.Domain and WCF.DB.Repository.Interface as they are, because those types did not move. The file's own namespace stays the same too.

I could add extern or namespace aliases to bridge the old names, but a plain rename of the imports matches the move and keeps the code readable. Other files need the same update. That includes fully qualified references and aliases, for example ILeaf and Enums, and Common.Package.Interface where it is used. The check is a clean build of the solution with no unresolved types and no ambiguous names. Existing tests should then pass unchanged.